In the sample dialogue user control, the method that sets localized control captions stores its Localize instance in a cryptic abbreviation, `theLS`. Elsewhere, a catch block keeps its WebExceptionHandler in a variable named `object1`. Both names make the code harder to read and maintain. These locals should have descriptive names that say what they hold. Runtime behaviour, localized captions and exception reporting must stay exactly as they are now.

The localization method creates a Localize object, reads the current language id from Session["SelLanguageId"], and calls GetLocalText for each caption. That covers optEnterSampleNo, optSampleByQuery, Label1, LblTotSample, LblAvailTemplate and ChkSelectAll, each with a fixed text id and a fallback string. The object sits in `theLS`, and nothing in the name says it is a Localize instance.

Further down, a catch block builds a WebExceptionHandler from the exception, a database from the session's WebAuthentication, and "LWWebTop". The handler lives in `object1`, a generic name that hides its purpose. The object is never read after construction, so presumably the constructor does the logging or reporting work. I keep the variable rather than discarding it. A descriptive local is clearer than a bare `new` statement, and the rename has no effect on behaviour.

I rename `theLS` to `theLocalize`, which fits the existing `theAuth` style, and `object1` to `webExceptionHandler`. Both are locals, so no other file is touched. The only things to watch are that every use of `theLS` in that method is updated and that the new names don't collide with fields or other locals in scope. The text ids, fallback strings and the ":" suffixes on Label1 and LblTotSample stay byte-for-byte the same. No new test is needed beyond the project compiling and the dialogue still rendering the same captions for a given language id.